In the divorce chat list component, the field that holds the chat item's position from before the latest offset is named `m_ChatItemPos_1`. Next to `m_ChatItemPos`, that suffix reads like an index or a typo, so the code is hard to follow. Please give it a name that says it holds the previous position, with no change in behaviour.

`SetChatItemPos` copies `m_ChatItemPos` into `m_ChatItemPos_1` and then subtracts `offset_y` from the y of `m_ChatItemPos`. Later, the scroll logic reads the saved value, lowers its y by 23, resets `m_ChatPanel` and moves it relative to that position. So the field really means "position before the last move", and the comment says so ("上一个"). The name doesn't. `m_PrevChatItemPos` states it directly and matches the comment in `SetChatItemPos`, which already explains the field's role for the final scroll. Turning the field into a local, or deriving it from `m_ChatItemPos` plus the offset, would be a logic change. A plain rename carries no risk.

The field is private and not serialized. That means no inspector data or prefab references depend on its name, and nothing outside this class can touch it. I only need to update its declaration and the two uses inside the class. The public `m_ChatItemPos` and the serialized private `m_OrgChatItemPos` keep their names, so serialized data and other callers are unaffected. There is no behaviour to test. A compile check and a quick look at the chat list scrolling (it should still move one item down after a new message) is enough.